Under Mono, the Excel UI tests (template, import, export, statistics, graph export) can kill the whole test run. The main window's progress bar, painted by these jobs, stays open until the run ends. Mono then finalizes the bar's back buffer and later disposes it again from its tool strip host, which crashes. Separately, driving a file dialog can race with Mono's background folder listing. The suite should finish cleanly and drive file dialogs reliably.

The ExcelTests class runs jobs that paint the progress bar on fMain, and nothing closes fMain before the run ends. Under Mono the bar's back buffer is finalized first and then disposed a second time through its tool strip host, and that ends the run. The remedy that fits the test framework is to have the test class implement IDisposable and close MyProject.Forms.fMain in Dispose. That disposes the bar in the normal order, before any finalizer gets to it. ReportTests paints the same bar, so it needs the same Dispose. I'm giving each class its own Dispose rather than a shared base, because each class states in its own doc comment why it closes the window. If another test class drives these jobs, it probably needs the same treatment, which is worth checking.

In FileDialogs.Choose, the path is typed into the dialog's DropDown ComboBox and AcceptButton.PerformClick closes the dialog. Mono lists the folder on a worker thread that calls back into the dialog, so closing while that thread runs is a race. Before typing, I find the control whose type name is "MWFFileView", read its private "vfs" field by reflection, then read that object's "worker" thread and Join it for up to 10000 ms. Mono offers no public hook, so reflection is the only route. A null worker means no listing has started, so I skip the join. If the listing outlasts the timeout, the code goes ahead anyway rather than hanging. The lookups depend on Mono's internal names and will throw if those change. Tests should confirm the full Excel and Report runs end without the Mono crash and that the dialogs save to the typed path.